The console test only checks that a file which fails the type check is refused. Nothing confirms that the built-in demo code still loads cleanly and yields the expected top-level definitions. Without that check, a regression in the shipped example can go unnoticed.

Today the test `StartRefusesAFileThatDoesNotTypeCheck` writes a temp file whose definition references a missing name. It then asserts that `Program.Main` returns 1. That covers the failure path. The success path is the example the GUI ships with, `Ui.DemoCode`, and nothing asserts that it still parses, type-checks and produces the top-level elements people see first. If someone edits the demo text or changes the loader, the example could quietly lose definitions.

I'll extend this same test rather than add a separate one, and rename it so the name says it covers both. I'll run `Program.LoadProject(Ui.DemoCode)` and take the `INamedTopElement` entries from its `EnvManager`. The test compares their names, in order, with Demo.Square, Demo.Describe, Demo.Numbers, Demo.Point, Demo.Greet and Demo.Count. Pinning the exact order also catches reordering or duplicates. This probably needs the right usings for `Select`/`OfType`, which I should check. The demo text itself is not changed here.